The vehicle connectivity code has misspelled identifiers in its public and internal API. On the scan tool connection these include OnRecieveError, SensorUpdatedRecieved and TestSensorUpdatedRecieved. Elsewhere there is the SetIntitializationType command, the Hybird vehicle type, the DEGRESS_* unit constants, and TrasmitRecvResp. Callers have to type the wrong spellings, searches for the correct words miss them, and the code looks careless. The names should be spelled correctly throughout, callers should be updated to match, and behaviour should stay exactly the same, including the command strings and JSON property names sent to the device.

Today the scan tool connection exposes a public Action<int> property named OnRecieveError. It is raised in two places. One is when the read loop's loopCount runs out, which reports ERR_DEVICE_NOT_CONNECTED. The other is when the write fails and "Error writing message" is logged. Sensor updates from AE_Client land in a private SensorUpdatedRecieved handler, which deserializes SensorResults. During a performance test the client's OnSensorUpdate is swapped to a lambda that calls TestSensorUpdatedRecieved, and StopPerformanceTest puts SensorUpdatedRecieved back. SetInitialization builds a SetIntitializationType command. None of these misspellings affects behaviour. They are just wrong names that have spread to other files.

The cause is plain typos that were left in because callers depended on them. The enum even carries a comment saying the misspelled member stays because callers refer to it. Since the whole project is in my hands, I can rename each identifier at its definition and at every reference together. I also get to drop that comment. I considered adding correctly spelled aliases next to the old names, for example an [Obsolete] OnRecieveError forwarding to the new property. That keeps two names alive for no real gain inside one solution, so I'm doing a straight rename.

The important edge is anything that leaves the process as text. SetIntitializationType is only a C# class name. Its wire identity is the base command string "set-initialization-type" and the JsonProperty "initialization type", and both must stay as they are. Renaming the Hybird enum member keeps the explicit value 3, so any serialized integer form is unchanged. If anything serializes VehicleTypes by name, though, "Hybird" would become "Hybrid", and that still needs a look. The DEGRESS_* constants keep their "\x00B0F" and "\x00B0C" values. Only the names change.

Other references have to move together. The Diagnostics.Common setup that assigns AE_ReceiveError to OnRecieveError needs the new property name. The BelroVio command class is renamed along with its constructor. The Beltevo code has its TrasmitRecvResp overloads (the string one calls the byte[] one) and the busIntializationCount loop variable. Any other callers of VehicleTypes.Hybird, DEGRESS_FAHRENHEIT/DEGRESS_CELSIUS or TrasmitRecvResp probably exist in parts of the project I'm not editing here, so I need a project-wide search and a full build to catch them. Reflection or string-based lookups of these names would not fail at compile time, so I should grep for the old spellings as plain text too.

For tests, a full compile is the main guard. Beyond that, I want a check that SetInitialization still serializes to the same JSON, meaning the same command name and "initialization type" key. I also want a check that VehicleTypes.Hybrid equals 3. A further test should confirm that a failed write or an exhausted read still calls OnReceiveError with the same code. The last one should confirm that after StopPerformanceTest, sensor updates reach OnSensorResult again through SensorUpdatedReceived.